The project/file classifier and its reader are hard to follow because names do not match contents. A list of project names is called `orderedFilePaths`, the real ordered paths are `orderedFilePaths2` and `pathss`, and the reader calls them `mismatchProjects`. Names should say what they hold, with behaviour unchanged.

In `ClassifyFilesForMultipleProjects`, the local `orderedFilePaths` holds `uniqueProjects` ordered by descending group size from `projectToPaths`, then by name. It is not a list of paths. The loop then fills `orderedFilePaths2` by appending each project's paths (named `pathss`) in that order. The tuple returns the project list first and the path list second. The reader reads the second element as `c.orderedFilePaths` and the first as `c.uniqueProjects`, so the declared element names probably already match. Only the locals mislead. I will rename them to `orderedProjects`, `orderedFilePaths` and `paths`, and rename the reader's `mismatchProjects` to `orderedFilePaths`.

Positions and order stay the same, so callers should need no changes, though other users of the tuple still need a look. The reader still appends every input path when the returned list is empty, so that list must stay a mutable `List<string>`. A test should check three things: projects come out by descending group size, then by name; paths are grouped in that project order; and the empty case falls back to all paths.